When the style field is left blank, the request flow runs its planning step through the old `EcPianifica` path. That path no longer matches the planning routine the rest of the flow uses. The blank-style branch should plan the same way, and set the status text only when planning succeeds.

Today the method reads the name, subtitle and style fields. If the name equals `bgt.J()`, which the comment suggests is the empty value, it reports an error, jumps back with `EcVaiPasso(2)` and returns false before any credits are used. If the style equals the same value, it awaits `EcPianifica(false)`, sets `TxtEcStato.Text` from `bgt.gO()` when that call returns true, and returns false. The problem is that this branch depends on `EcPianifica`, while planning now goes through `h`, a routine with an unclear name that takes the same boolean.

I am changing only the call target. I keep the argument, the awaited boolean gating the status message, and the early false return, so the blank-style outcome is the same apart from which routine runs. I still need to check that `h` returns a `Task<bool>`, that `false` means the same thing to it, and whether other callers of `EcPianifica` remain. A test should cover a blank style with a valid name: no generation continues, and the status text is set only when planning succeeds.